The integer field control in the Android app crashes when the system re-creates it on its own, for example after a configuration change or after the process is restored. In that case no editor is supplied. The app should survive this re-creation without crashing.

IntegerField looks like a fragment-style control: it overrides OnCreateView with a LayoutInflater, a container and a Bundle. Right now its only constructor takes an IDynamicPropertyEditor. When Android restores fragments, it calls a public parameterless constructor, so the platform probably cannot instantiate this class at all. If it could, OnCreateView would dereference editor.Title on a null editor. The fix needs two things: a public empty constructor so re-creation succeeds, and a guard in OnCreateView that falls back to the base implementation when editor is null. That fallback yields no inflated control view, and probably no view at all.

I could try to rebuild the editor from the saved state. But the editor is an interface instance with no obvious serialized form, and whoever owns the form probably rebinds controls anyway. Bailing out keeps the change small. The rest of OnCreateView, and any other method that touches editor, still needs a look for the same null case. A test should create IntegerField with the empty constructor and confirm that OnCreateView does not throw. It should also confirm that the editor-based path still inflates control_integer_field with the editor's title.